Renaming a protected file updates its row in tbl_protect, but the database connection and command used for the update are never closed or released. Each rename leaves a connection open. Over repeated renames this can exhaust connections or keep the database locked. The update should behave exactly as it does now and release its resources every time, including when the update throws.

RenameProtectedFileInDatabase gets a fresh connection from DBManager.GetNewConnection and opens it if it is closed. It then builds an OleDbCommand with two positional '?' parameters and calls ExecuteNonQuery. Nothing disposes the connection or the command, so every rename leaves an open handle, and an exception from ExecuteNonQuery leaves it open too. The fix is to wrap both the connection and the command in using blocks. That closes and disposes them on normal exit and on exceptions, and it is simpler than an explicit try/finally calling Close.

The body stays as it is. The state check before Open stays, because it is probably unclear whether GetNewConnection ever hands back an already-open connection. The parameter order stays, new name before old name, because OleDb binds markers by position and the query depends on that. Other methods in this class probably have the same pattern and need a look. A test should check that the row is renamed and that the connection is closed afterwards, including after a failing update.